The Base32 encoder's shift expressions carry a redundant "& 31" mask on the shift count. It clutters the code and, given C# operator precedence, makes readers stop to work out what is being masked. The expressions should read plainly while the encoded output stays exactly the same.

In the encoding loop, `data[index]` is a byte shifted left by `16 - bits` in the `bits > 8` branch and by `8 - bits` in the else branch. In both places the count is written with `& 31`. Because `-` binds tighter than `&`, this parses as `(16 - bits) & 31`. The byte is promoted to int before shifting, and C# already masks an int shift count to its low five bits, so the explicit mask does nothing. The `(byte)` cast that follows still drops the high bits before the `>> 3`, and the branch conditions and `bits` bookkeeping stay as they are. Removing the mask therefore leaves the generated characters identical.

I am not changing anything else, including the casts or the loop structure, so the cleanup stays easy to check. A test should encode inputs of several lengths, so that every branch and the end-of-data path run, and assert the output against known Base32 vectors. That confirms the encoded text is byte-for-byte unchanged.